The newsletter comparison report (Newsletter_Compare_DS.aspx) has no test coverage for newsletter names that contain markup characters. A name like "Preise <Herbst>" must show up in the page HTML-encoded, not raw, so that such names render correctly. The existing test should check this.

The current test makes a folder with several newsletters, each with an OBJ_PROP_VALUE row whose value is just its own id, and keeps the first one in `first`. It then loads Newsletter_Compare_DS.aspx through the Part_033_Tests.Browser helper and checks the pager text, that there is no StatisticLabel, and the checkbox for `first`. No name ever has characters that need escaping, so nothing checks how the report writes names into the page.

I'll reuse the data that is already there. Before the page is requested, I update the OBJ_PROP_VALUE value of `first` to "Preise <Herbst>" with the parameterised ScalarP helper, so the angle brackets reach the database unchanged. Then I assert the page contains "Preise &lt;Herbst&gt;". Reusing `first` keeps its checkbox assertion valid, because that matches on the obj_id value attribute and not the name. A further check that the raw "<Herbst>" is absent could be worth adding later, but the encoded-text assertion is the main thing the test must fix in place.